The code that builds the world at startup repeats the same construction in several places. Each sea is a surface mesh with a swimmable trigger volume under it, built twice by hand. Each unclimbable border-rock box is built inline in two separate loops, one for the island and one for the grove. Because the copies are kept in step by hand, a change to how seas or border rocks behave can reach one copy and miss the others. I want each kind of object defined in one place, with the world laid out exactly as it is now.

Right now the startup builder makes the "East Sea" and the south "Sea" with two nearly identical blocks. Each one creates a GameObject at a surface position and gives it a MeshFilter holding an empty Mesh named "Sea", whose bounds are flat in y and sized to the sea's x and z extent. Each then adds a "Sea Volume" child through WorldChild, with a trigger BoxCollider centred 1 m down, 2 m tall and the same x/z size, plus a Swimming component. The only differences are the object name, the surface position and the two horizontal sizes: seaEdge − 60 by data.size.z for the east sea, and 40 by 30 for the south one. The border-rock loop builds a "Border Rocks" object with a BoxCollider and an UnclimbableSurface that has allowWalkableFaces set to false. The grove builder in another file has the same four lines inside its own loop.

The problem is the duplication. Nothing is broken yet, but a sea's depth, its trigger offset or the climbing rule on rocks is now written in two places each. Someone fixing one copy could easily miss the other, and the two seas or the two sets of rocks would then quietly behave differently.

I'll pull out two small static helpers next to WorldChild. WorldSea takes a name, a surface position and a Vector2 for the x/z size. Using a Vector2 fits, because the sea is flat and its depth is fixed at 2 m. Keeping the depth inside the helper and out of the parameters is deliberate: both seas use the same depth today, and I want that to stay one decision. BorderRocks takes a centre and a full size, and both call sites can already work these out. The island passes (x, 10, z) with height 20. The grove passes the midpoint of x0..x1 and z0..z1 at top/2, with size x1−x0, top, z1−z0. The grove code calls BorderRocks unqualified, so the helper has to be visible from there; probably both files share a partial class, and I'll confirm that before relying on it. I considered a general box-collider-plus-component helper, but it would hide more than it saves, and the rocks' no-walkable-faces rule is exactly the thing that should be in one place.

I have to keep the details the rest of the game may look up by name or value. The mesh stays named "Sea" for both seas, even though the GameObject names differ. The child stays "Sea Volume". The rocks stay "Border Rocks". Positions must come out identical. The east sea is at ((60 + seaEdge)/2, −0.4, 0) and the south sea at (0, 0.6, −60). The sea floor next to the east sea is separate and stays where it is. Once the border-rock loop body is a single call, it loses its braces.

With the same pass I'm tidying the core tests. Two apple tests used the same save setup and hand-cycling steps. One only checked that eating plays FoodChomp; the other checked the popup label and that it expires while paused. I'll fold the sound assertion into the popup test where it presses enter. That keeps both checks and drops one full boot from the suite.

For verification, the existing swimming, climbing and boundary tests should pass unchanged, since the geometry is meant to be identical. A useful check is that both seas still exist with a "Sea Volume" trigger that carries Swimming, has size (x, 2, z) and sits 1 m below the surface. Every "Border Rocks" object, on the island and in the grove, should still refuse climbing on all faces.